The effects HUD applies each group's display limit to the total number of icons shown in every group. A timed effect can end up waiting in the queue because the status group is full. Removing an effect that is still queued does nothing, so it appears later anyway. Removing all effects, for example on load, lets queued effects take the freed places. Each group should honour its own limit. Removing a waiting effect should drop it from the queue. Icons for effects without progress should keep their fill.

Right now AddEffectHandler compares _displayedEffects.Count, which counts icons in every group, against group.MaxEffectsDisplayed. With the host giving Status_Group two slots and Timed_Group two, a Sickness effect can be queued only because Hunger and Cold icons are showing. RemoveEffect hides the first shown icon with a matching ElementID. If no shown icon matches, nothing is hidden, even when that effect is waiting in _effectsQueue. It then dequeues only the head of the queue. That head may belong to a group that still has no room, in which case it is queued again while an effect that would fit stays behind it.

I'll count only displayed entries whose icon belongs to group.Pool. In RemoveEffect, when nothing shown matched, I'll drop the first queued entry with that ID. Then I'll cycle through the queue once, for its current length, and pass each entry back to AddEffectHandler. Anything that fits is shown, and the rest are enqueued again in the same order. I prefer this to searching for one fitting entry, because re-offering keeps the check in one place. RemoveAllEffects has to clear the queue before its backward walk; otherwise each removal would pull in a waiting effect.

On the icon, I'll call UpdateFill in setup only when there is a progress condition. Data without one then probably keeps its current fill and does not reset. I'll also unsubscribe in OnDestroy, so a destroyed icon stops listening to a condition that is still running. Tests should cover several things. The two groups fill independently. A queued Cold takes the place of a removed Hunger. A queued Hunger that is removed never shows. The fill stays near zero after an untimed Sickness. Loading a save with a queued Cold behaves correctly.